When a buff sound fires more than once, the earlier sound is never stopped, so looping sounds pile up and keep playing. Also, buffs whose event parameter is an empty string do not stop listening for the event when they end. Both should clean up properly.

Each trigger assigns a fresh handle from SoundManager.Instance.PlaySound to uiAudio, or from buff.attacher.PlaySound to audio, without touching whatever the field already holds. A second trigger orphans the first handle. A looping sound then plays forever, and I can never release it. The smallest fix is to call Release on the existing handle when it is non-null, just before reassigning it, in both the UI and attacher branches. I do that rather than skipping the replay, because re-triggering should restart the sound. A test should fire the trigger twice with loop on and check that only one sound is active.

On teardown, the EVENT branch picks which listener to remove with string.IsNullOrEmpty(eventParam). Registration probably branches on a plain null check, which I still need to confirm. If so, an empty but non-null eventParam registers OnParamEventTrigger, yet teardown tries to remove the other listener, and the parameterised one stays attached. Switching the teardown check to eventParam != null matches the two paths. BuffEffectAction has the same mismatch and needs the same fix. A test should cover an empty-string eventParam and check that no listener is left after removal.